The horizontal grid lines of the figure are wrong near the middle. The line at the midpoint and the line one step below it are each drawn twice. A line below the minimum can also appear. Each grid line should be drawn exactly once, within the Z range.

The grid is built from a midpoint that is 0, or the floored centre when 0 lies outside MinZ..MaxZ. Right now the upward loop starts one SegmentStepZ below midPointZ and climbs to MaxZ. The downward loop then starts at midPointZ itself. So midPointZ and midPointZ minus one step both come out of both loops. Each duplicate also uses up another value of the counter i, which DrawGridHorizontalLine probably uses for styling or labelling. There is a second problem. The upward loop draws midPointZ minus a step without checking it against MinZ, so the line can land below the range. The comments on the two loops also describe the wrong start points.

The fix is to make the two ranges split cleanly. The upward loop begins at midPointZ. The downward loop begins one step below it and still stops at MinZ. That keeps both loops and the shared counter, and it removes the overlap. I'll fix the comments to match. A test should check that the drawn Z values have no repeats and all lie within MinZ..MaxZ. It should also check a case where the floored midpoint sits less than one step above MinZ.